Sorting the attribute list in the development web UI by the attribute type column does nothing useful: the rows keep an undefined order. Users expect clicking that column to order rows alphabetically by attribute type name, ignoring case, like the other sortable columns.

The comparer switches on the sort key and fills lvResult for each column it has a case for. "Description" uses a culture-invariant, case-insensitive string.Compare, and "valueType" compares AttrType.ValueType.ToString() the same way. There is no branch for "atype", so lvResult stays at zero for every pair. The comparer then treats all rows as equal, and the order that comes out depends on the sort algorithm rather than the data.

The fix is a "atype" case that compares x.AttrType.Name to y.AttrType.Name with StringComparison.InvariantCultureIgnoreCase. That matches the neighbouring cases, so case handling and direction stay consistent. The "valueType" case already dereferences AttrType without a null check, so AttrType is probably always set, but it is worth checking whether Name can be null. string.Compare sorts a null name first and does not throw. A test should sort rows with mixed-case type names by "atype" and assert alphabetical order. It should also check that the descending direction still reverses that order, if the comparer applies direction after the switch.